The window with the four arrow buttons (left, right, up, down) cannot find its images when the program runs outside Windows, for example under Mono on Linux. Opening the window then fails instead of showing the buttons. The images under System/Images next to the program should load wherever the program runs, so the editors can be started on other systems as well.

Right now each image path is built by gluing Application.StartupPath to the literal @"\System\Images\" and the file name. On Windows that works, but on a Unix-like system a backslash is not a directory separator. The result is one odd file name, Image.FromFile cannot find it, and the exception stops the constructor before button1, button2, button4 and button5 get their images. I could swap the backslashes for Path.DirectorySeparatorChar inside the string. Path.Combine is cleaner, though: it inserts the right separator between the parts and copes with a StartupPath that may or may not end in one. I pass "System", "Images" and the file name as separate parts, and the later resizeImage call to 35 stays as it is.

This file needs System.IO for Path, so I still have to check its usings, and I should make sure no name clashes with the drawing types already in use. On case-sensitive file systems the folder and file names, including the spaces in "move left.png" and the others, must match the files on disk exactly. A useful check is that all four combined paths exist under the startup folder in a build output, so a missing or misnamed image shows up early.